When the phone hides the mobile text keyboard on its own, without Done or Cancel, the input field should end up with the text it had when the keyboard opened. Today the keyboard's cleared text can overwrite that value, and the player loses what they had typed.

CMobileKeyboard.Create takes a length limit and a starting string, opens a TouchScreenKeyboard, and reports through isEnd when input is over, leaving the result in m_InputStr. Done and cancel are the two closing paths it expects. A third path exists: the system can hide the keyboard so that it goes inactive without either status, and it may hand back an empty text. The keyboard probably copies whatever text is there when it sees active go false, so "Before" becomes an empty string. I need that case to count as an abandoned edit. The component should still finish, so isEnd goes true, but it should restore the string it was opened with rather than take the cleared text.

A narrower fix would read the keyboard's status. I would rather treat every closing path other than Done as keeping the original text, because that also covers states I cannot predict.

The test opens the keyboard with "Before" and waits until it is visible and settled. It then clears the text, sets the keyboard inactive, and checks two things: that isEnd is reached, and that m_InputStr is still "Before".